The table-definition classes that describe the database schema use terse local variable names: `pr` for every column being built and `id` for the primary key index. The name `id` is especially misleading in code where it sits right beside a column literally called `MOT_ID`. The terse names make these long, repetitive definitions harder to read and review. The same code is also copied as a template for new tables. The names should say what they hold, consistently across all the table definitions. The generated schema must stay exactly the same.

Right now this definition builds the `MOT_MonitoringTypy` table with one reused `DBColumn` variable named `pr`. It is created, reassigned with `new DBColumn()` for each of `MOT_ID`, `MOT_Skrot` and `MOT_Nazwa`, filled in, and passed to `t.AddColumn`. The primary key is built through a `DBIndex` named `id`. `id` is then set up as the clustered, unique `PK_MOT_MonitoringTypy` constraint over `MOT_ID` and handed to `t.AddIndex`. Neither name describes its object. `pr` is an unclear abbreviation, and `id` is easy to misread as an identifier value in a block that also deals with `MOT_ID`.

I rename `pr` to `column` and `id` to `index`, and do nothing else. These are local variables, so the rename cannot change which columns or index are registered, their types, nullability, defaults, friendly names or descriptions. The same pattern appears in the other table classes (`JEM_JednostkiMiary`, `KPW_KontrahenciPrzedzialyWiekowe`, `PXZ_PosXZgz` and more), so I apply the same names everywhere. That keeps the definitions uniform and keeps copying one as a template sensible.

The code also suggests some tidying beyond the rename. The variable is created and then immediately reassigned with a second `new`, both for the first column and for the index. I leave that redundancy alone. Dropping it, or pulling the repeated property assignments into a helper, would turn a pure rename into a structural change, and each table would then need checking. The check constraint variable `ch` further down stays as it is for now. It deserves the same treatment later, but it is outside this pass.

The comments above the columns stay unchanged, for example the note that the TINYINT key has no identity flag and the note about padding in `NCHAR(10)`. Since behaviour must not change, the thing worth pinning down is that the generated schema is identical before and after. A test should generate this table's definition and compare it with the previous output: the same three columns in the same order with the same attributes, and the same primary key index. Beyond that, the project only needs to compile. With many files touched, a missed occurrence of the old name would show up as a build error rather than a silent fault.